When a user edits the identification code or identification description on an engineering change BOM header and saves, the new values are not written to the ecn_bom table. Every other header field (type, version, version description, effective date, audit fields, defines) persists, but these two silently revert to their old values on reload. Edits to the identification code and description should be saved along with the rest of the header, under the same optimistic concurrency check that protects every other update, so that engineering change records keep accurate identification data.

The update command for ecn_bom sets BomType, Version, VersionDesc, VersionEffDate, the create/modify audit columns, UpdCount and the DefineN columns. Its WHERE clause matches on the key plus Ufts, and Ufts is bound to DataRowVersion.Original so a stale row produces zero affected rows and a concurrency error. IdentCode and IdentDesc are absent from both the SET list and the parameter collection. The DataAdapter therefore never sends them, whatever the DataRow holds, and that is why user edits to those columns are lost.

The fix belongs here, with the same pattern as the neighbouring columns. I add IdentCode and IdentDesc to the first SET segment, next to the version fields, and give each a SqlParameter with SourceColumn set to the column name and DataRowVersion.Current, matching VersionDesc. I use NVarChar 20 for IdentCode and NVarChar 60 for IdentDesc, like VersionDesc. I still need to check the real column definitions in the schema. If the column is longer, values get truncated. If the type differs, conversion errors follow. The parameter order does not matter to SqlCommand, but I keep them grouped for readability. I deliberately leave the Ufts parameter and the WHERE clause alone, so the concurrency behaviour is unchanged. A separate ad hoc update for the two columns would bypass that check, so I don't add one.

Edge cases: both parameters are marked nullable, so a null or DBNull in the row writes NULL, and the column should allow that. The DataTable that feeds the adapter must actually contain IdentCode and IdentDesc columns. If the select command doesn't return them, the SourceColumn mapping fails at update time. So I need to check the matching select and insert commands in this collection too, since an insert that omits them would leave new rows with nothing in these columns.

A test should load an ecn_bom row, change IdentCode and IdentDesc, run the adapter update, and reread the row to confirm both values stuck while the other fields stayed the same. A second test should change Ufts underneath (another session's update) and confirm the update still raises DBConcurrencyException rather than overwriting.